The quest window's minigame rows for the Galaga quests show no game icon: their event data never carries the arcade's sprite. Each row should show the Galaga icon next to its count. A quest that has no icon should still show its count.

Today `GalagaRounds` builds each `MinigameEventData` with the event type, count, stars and the Galaga id, but it leaves `minigameSprite` empty. The quest list item therefore has nothing to draw. I can fill it from `data.galagaArcade.uiSprite`, the arcade's own UI sprite, so the quest uses the same icon as the arcade. I would rather do that than load a separate asset.

There is a second problem in the template. `minigameIcon` is the sprite component on the row's own game object. If the item hides its icon when a quest has none, it would deactivate the whole row, count text included. That probably needs a check in the list item's refresh. So I am putting the sprite on its own "Icon" layer under the row, which lets it be hidden on its own.

A test should pin down two things, probably through `Ui.Rows`, which now reports the shown icons and texts of rows laid out inside their list. First, a Galaga quest row shows the galaga icon together with its count. Second, a quest without an icon still shows its count text.